The debouncer helpers are harder to read than they need to be. Event hookups on the timer spell out the delegate type by hand. The DebouncerCallback constructor parameter is named debouncerTimer, even though it is a delay, not a timer, and it does not match the wording elsewhere. This is a tidy-up only, and behaviour and defaults must stay the same.

Debouncer<T> attaches and detaches TimerTicked on _timer.Elapsed by wrapping it in a new ElapsedEventHandler. Method group conversion already yields an equivalent delegate, and removal matches on target and method rather than on the instance. So `_timer.Elapsed -= TimerTicked` still unhooks correctly in the cleanup path, and subscribing with `+= TimerTicked` in SetTimer behaves the same. DebouncerCallback<T> takes `int debouncerTimer = 250` and passes it to `new Debouncer<T>(...)`. The name suggests a Timer object when it is really a delay. I'm renaming it to debounceTime, which is how Debouncer names its own `_debounceTime`. The default of 250 stays.

The rename is source-breaking for any caller that passes the argument by name (`debouncerTimer:`), so I need to search for those usages and update them. Positional callers are unaffected. Nothing here changes runtime behaviour, so no new test is really needed. An existing debounce test would confirm that the callback still fires once after the delay and that disposal detaches the handler.